The report-type set is being consolidated so that many specific kinds, data-entry among them, fall under one general custom type. The migration check that reports controls whose report names don't match must keep exempting template-less data-entry reports, along with grid and matrix diagram reports. Otherwise it raises false errors or stops compiling once the old kind is gone.

Today both places in this check, the name check and the later check on sReport, skip adding an error row when the report is an ObjectGridReport, an ObjectMatrixDiagramReport, or of type AlfaReport.Types.DataEntry with a blank Template. The rest of the codebase is moving the old specific types onto AlfaReport.Types.Custom, with ListReport going to Query. So DataEntry probably no longer exists as its own value, and both conditions have to test Custom instead. The comment says the second check uses the same exemptions as the first, so I change both in the same way to keep them matched.

One side effect needs a look. The exemption now covers every Custom report with a blank or whitespace template, not only former data-entry ones. Reports that used to be View, HTML, UserDefined and similar, and that have no template, will now also skip the check. I think that is fine, because those reports have no template for a name to match, but I should confirm it. A test should check that a Custom report with an empty template adds no row in either check, that a Custom report with a template still adds one, and that grid and matrix sources are still exempt.